The sprite class and its alpha mask code are hard to read because many internal names say nothing or mislead. Backing fields for scale, rotation, looping and hit-testing only differ from their public properties by a trailing "2". The property that returns the sprite's alpha mask is named as if it returned a graphics path. A bounds helper calls a running minimum "last". The mask rebuild code misspells "length" and calls a pixel buffer a "palette". I want these internals named for what they hold, with no change in behaviour, so the collision and hit-test code is easier to maintain.

Today Sprite2 keeps its state in internal fields named HitTestable2, ScaleX2, ScaleY2, Rotation2 and Looping2. Each is wrapped by a public property with the undecorated name: Looping, ScaleX, ScaleY, Rotation, and the hit-test flag that HitTest's remarks call HitTestable. The alpha mask is exposed through an internal property called GraphicPath, although its type is AlphaMask. HitTest, PixelCollidesWith and GetHitBounds read the mask through that property, so call sites such as "GraphicPath.GetAlpha" suggest a path object. The bounding-rectangle helper tracks xMin, xMax, yLast and yMax, but yLast is updated with Math.Min, so it is really the minimum Y. In AlphaMask's rebuild, lenth is a typo, temp is the matrix that moves the sprite's bounds corner to pixel (0, 0), and palette is really a pointer to the locked bitmap's pixels. The pointers toPtr and ToPtr differ only in case.

None of this is a behaviour bug. The names themselves are the cost. The "2" suffix exists only because the good name is taken by the public property, and it gives no hint of what the field holds. Someone reading the collision loop sees "path1 = this.GraphicPath" and has to check the declaration to learn it is a mask. Someone reading the bounds helper sees yLast and may think the code has a bug, because Math.Min is applied to something called "last". The two pointers named toPtr and ToPtr in one fixed block invite mistakes.

I plan a rename only, and I keep every public member as it is. The fields can't take the public property names, so I pick names that describe their meaning: IsHitTestable, IsLooping, ScaleFactorX, ScaleFactorY and RotationAngle. The mask property becomes Mask, which fits its type and sits next to the existing MaskBuffer field. Inside the helper and the rebuild, the locals become yMin, length, toMaskOrigin, pixels, pixel, alphaStart and alphaPtr. I considered making the fields private and routing everything through the public properties. I won't, because the ScaleX and ScaleY setters assign Dirty from a comparison, and Rotation goes through SetRotation, which normalises the angle. Clone and GetTransformedPoints write and read the raw fields on purpose, so going through the properties could change behaviour.

Every use has to change together. That covers the constructor's reset of looping, the Looping, ScaleX, ScaleY and Rotation properties, Clone's field copies, HitTest, PixelCollidesWith, SetScale, Rotate, SetRotation, the transform builder with its negative-scale branches, GetHitBounds, the hit-test property, SetTimeline and the frame-advance code. The comment in the Enabled setter mentions GraphicPath and must say Mask. Because these members are internal, other files in the assembly may also use HitTestable2, ScaleX2, Rotation2, Looping2 or GraphicPath. I still need to search the project for them before this compiles cleanly.

I must not change anything while renaming. The int cast on Math.Abs of the scale in the negative-scale branch stays as it is, even though its comment points out that a scale of -0.5 adds nothing. The order of Translate, RotateAt and Scale stays the same. So does the reuse of AlphaBytes when it is already large enough. The outer loop should still step from row to row with the stride in pixels, not with WidthPixels.

Tests should show that behaviour is unchanged. HitTest should return the same results for opaque, transparent and non-hit-testable sprites. PixelCollidesWith should report the same overlaps. The bounds helper should still truncate toward zero on mixed-sign points. A cloned sprite should keep scale, rotation, looping and hit-test state. Setting the same scale twice should still leave Dirty false. A looping timeline should still wrap to frame zero and a non-looping one should not.